The quick-kill bonus test also checks the instant perfect-kill award and measures the later award relative to it, so two behaviours are tied together. It should check only that the quick-kill bonus fades to nothing over the bonus time, and a change to perfect-kill scoring should not break it.

Right now the test pops a target and immediately awards 100 points, expecting a total of 125. It then runs the host for 0.64 seconds, awards 100 again, and checks that the total minus 125 falls between 104 and 106. Finally it runs another 0.6 seconds and compares against the running total. The 125 is the perfect-kill case. That is not part of the decay being tested: the decay appears to be a 10% bonus shrinking between the perfect time and the bonus time. The extra award at time zero also changes the running total, which every later assertion has to account for.

I'll drop the time-zero award and its assertion, rename the test so it no longer mentions perfect, and check the total directly against 104 to 106 after 0.64 seconds. I'll add a comment that this point is halfway, so about half of the 10% bonus. The final step already uses a before/after difference, so it still works. Perfect-kill scoring probably deserves its own test, if one doesn't already exist.